New accounts are never offered the tutorial. The login's newbie-guide message is received, but the player always goes straight to the lobby. The tutorial should be offered in the lobby once a new player has picked a name, and once per login otherwise. Accepting it should load a working tutorial scene. That scene needs the battle UI, camera, fire button, sight and joystick that follow the lesson, plus the lesson's scripted controller and voice. Today that scene has no known contents at all.

The Scenes class keeps a Roots table that maps each scene name to the root objects it holds and the components on each. Every numbered game scene shares BattleMap, which has a fire button with OnFireClick and a MoveJoystick with OzJoystick. GameUtil.SCENE_TUTORIAL has no entry. Once OfferTutorial starts calling ShowTutorialBegin and the player accepts, the tutorial scene would probably come up without any of the objects the lesson drives. I will add a TutorialMap beside BattleMap rather than reuse BattleMap. The tutorial scene needs extra components on the same roots: TutorialFireController on Fire, and TutorialJoystickController plus BlinkController on MoveJoystick. It also needs two roots of its own, TutorialSceneController and TutorialAudioPlayer. I repeat the shared roots (UI Root, GameUI, GameController, Main Camera, Sight) in TutorialMap instead of appending to BattleMap, so the ordinary maps are not changed.

Other parts have to change as well. The login no longer calls InitTutorial directly. MainDynamicLogic calls OfferTutorial after the name dialog, or at once when no name is needed. SELECT_CREATE_VIEW moves off NONE. A host "trigger" command sends OnTriggerEnter with the main tank's collider, because move targets fire on trigger entry. If FindMainRole finds no tank, the collider is null, which is an edge case. A test should load SCENE_TUTORIAL and check that each listed root exists with its components. It should also check that accepting the start dialog reaches that scene, and that a player who triggers the move targets advances the lesson.